The typed datasets and table adapters behind the finance browser forms, such as the tax declaration schedule browser, currently sit in the root WelnoLix namespace alongside everything else. That clutters the main namespace and makes the browser-only data classes hard to tell apart from the rest of the application. They are to be grouped in their own namespace for browser datasets. Every form that uses them, including the tax declaration schedule browser, must still compile, and must still load tax years and declarations exactly as it does today.

Today the designer code for the tax declaration schedule browser refers to its data classes by their root-namespace names. It constructs WelnoLix.FinanceTaxDeclarationScheduleBrowserDataSet, and it creates TaxYearTableAdapter and FinanceTaxDeclarationTableAdapter from WelnoLix.FinanceTaxDeclarationScheduleBrowserDataSetTableAdapters. Its field declarations use the same qualified adapter names. The dataset field, however, is declared with the bare type name FinanceTaxDeclarationScheduleBrowserDataSet, which resolves only because the form itself sits in namespace WelnoLix.

Once the browser datasets and their adapter namespaces move under WelnoLix.Browsers, every one of those references breaks. The fully qualified ones point at a namespace that no longer holds the types. The bare dataset name stops resolving as well, because the form stays in WelnoLix. The dataset classes are probably generated from their dataset definitions, so the real move happens there, and the form code only has to follow it.

For this form I rewrite the qualified names so they point into WelnoLix.Browsers, both where objects are created and in the adapter field declarations. I also add a using for WelnoLix.Browsers so the bare dataset field type keeps resolving. Some sibling browsers instead get a using alias for their TableAdapters namespace, because they refer to it in shortened form. This form always spells out the full adapter path, so it does not need an alias. I keep full qualification rather than shortening everything through the using, because that matches the designer's own style. It also lowers the chance that regenerating the form rewrites the names in a way that conflicts.

Moving the form itself into the new namespace would be wrong: it is a form, not a dataset, and other code presumably refers to it as WelnoLix. The same change has to reach the other browsers that use moved datasets, and the pattern repeats for each. Code-behind files that use the typed rows or tables of these datasets probably need the same using, and that still needs a look. At minimum, a test must confirm the solution builds. Then, opening the tax declaration schedule browser should fill the tax year combo and load declarations for the chosen year as before, which shows the adapters still bind to the same binding sources.